The SPSS export gets counters questions wrong when counter times are kept or topics are exported unsplit. The variables declared in the .sav file do not match what each respondent row writes. Kept counter intervals have no variable of their own. An unsplit counters question declares one comment variable per topic, but its rows write a single comment or intervals value after all the topics. As a result, the cells that follow land in the wrong variables. The SPSS variables should line up exactly with the row data. Intervals should appear as their own labelled text variable, and the comment-or-intervals value should sit where the rows place it.

At present, for eqtMultiNumeric, eqtStopper and eqtCounters, the header code loops over the active topics. For each one it adds a numeric variable and then calls AddCommentTitle with that topic's name. AddCommentTitle only declares a long-string comment variable, formatted through kCommentTitleFormat, in its existing branch. It declares nothing for counter intervals. The row writer is being reworked at the same time to follow one rule for counters. When the question is split, each topic gets its number and then either its comment or, if KeepCounterTimes is set and there is no comment box, an interval cell. When the question is unsplit, the topics get their numbers, and after all of them comes one comment cell, or one intervals cell if there is no comment. The header has to follow the same rule, or every column after the counters question shifts.

I'll keep AddCommentTitle as the single place that decides what goes in the comment slot. I'll add a fallback to it: when there is no comment box, the question is eqtCounters and KeepCounterTimes is set, it declares an intervals variable. The name comes from kIntervalsTitleFormat. The label follows the same long and short forms the comment labels use, with "[Intervals]" in place of "[Comment]". The type is evtHugeString, because interval text for a long session can easily outgrow a normal long string. Putting the fallback here, rather than as a separate call in the counters case, means the comment-versus-intervals choice is made in one spot, the same way the rows make it. The intervals branch is gated on eqtCounters, so the other callers are unaffected.

For unsplit counters, the loop must stop adding a per-topic comment. After the loop it adds one, using the short label format and no extra text. paramName is overwritten inside the loop by each topic's title, so I need to keep the question-level name before the loop starts and use that for the trailing variable. Multi-numeric and stopper questions keep their per-topic comments, because the unsplit flag only counts together with the counters type.

The interval cells reach SetCell without a value type. As things stand, SetCell only writes a cell as a string when inValType is typeof(String), so a typeless interval cell would probably go down the numeric path and fail or be written wrongly. A null type should be treated as text. The existing note stands that a null string value would throw there, so the row side should probably always pass a string, even an empty one.

A test should export counters questions in four setups: split and unsplit, each with and without a comment box, all with KeepCounterTimes on. In each case the number of declared variables must equal the number of cells written per row. The intervals variable must carry the "[Intervals]" label and the huge-string type. A counters question without KeepCounterTimes and without a comment must gain no variable.